The texture fields for the end-of-level dialogs in the gui_script HUD are badly named. The game-over texture is called `levelfailedtxture`, which is misspelled and lowercase. The level-complete texture is called `TitleTexture`, which says nothing about what it shows. Both sit beside the clearly named `LevelPausedTexture`, so anyone reading the dialog drawing code has to trace the Resources.Load calls to learn which image is drawn where. The fields should get consistent, descriptive names that match their purpose. Gameplay and visuals must stay exactly as they are.

Right now the class declares three Texture2D fields for the dialog backgrounds. They are loaded in the setup code from "HUD/GameOver_Dialog", "HUD/LevelComplete_Dialog" and "HUD/Pause_Dialog". Only the pause one has a name that tells you what it holds. `levelfailedtxture` is drawn for both the Crashed and TimeOver dialogs. `TitleTexture` is drawn for the level-complete group, the one whose button loads "manue". Nothing is broken functionally. The names just mislead: "Title" suggests a title screen, and the typo makes the field easy to mistype or miss when searching.

I'll rename them to `LevelFailedTexture` and `LevelCompleteTexture` so the three form a parallel set with `LevelPausedTexture`. I considered one shared "dialog background" field that gets swapped per dialog. That would change behaviour and loading for no benefit, because each dialog really does have its own asset. A plain rename keeps the loading and drawing logic exactly as it is, including the full-screen Rect passed to GUI.DrawTexture and the button layouts.

The fields are private by default (no access modifier). They also aren't serialized, since they are plain private fields without an attribute, so renaming them can't break any inspector-assigned values in scenes or prefabs. Other scripts can't reference them either. Every use has to change together: the declarations, the two Resources.Load assignments, the level-complete draw call, and the Crashed and TimeOver draw calls. A quick project-wide search for the old identifiers is still worth doing in case something reflects on field names by string, though that's unlikely. The `shade` field is also lowercase, but it isn't part of this dialog trio, so I'll leave it alone to keep the change focused.

There's no real behaviour to test here. The check is that the project compiles. Beyond that, manually trigger each dialog (crash, time over, level complete, pause) and confirm the correct background still appears under the same buttons.